Stopping the speaker and starting it again should go back to normal. Instead, each incoming SMS is probably announced twice after a restart. A message received after a restart should be spoken exactly once, as it is after the first start.

In SpeakingTests, the current scenario starts the program and receives an SMS, which is spoken. It then stops via the menu, checks that the saved PDASpeaker.Config is no longer Active, and sends a message "после стопа" that must stay silent. It expects two spoken entries. Nothing covers starting a second time, and that is where I suspect the fault. The start path probably attaches the SMS handler to MessageInterceptor again without the earlier attachment being released, so a second start leaves two listeners. I still need to check the start and stop handlers to confirm this, and to make the hookup idempotent rather than just suppressing duplicate speech.

The test should extend the existing run instead of adding a new one, because the bug needs the whole start, stop, start sequence. After the stop, it clicks "menuItemStart" again, receives "снова" from a new number, and asserts exactly three spoken entries with "снова" last. A count of four would reveal the double listener. The earlier assertions stay as they are, so the message sent while stopped must still be silent.